The axis-drawing code sets three render states whose names (`kexzk`, `kexzl`, `kexzm`) say nothing about what they control. Each call sits next to a call that sets `SourceBlend`, `DestinationBlend` or `BlendOperation`, and usually takes the same value. Anyone reading or changing the blending for the axis geometry, title boxes or units boxes has to guess what these states do. The states should have names that plainly mark them as the alpha-channel counterparts of those three colour blend states. Rendering must stay exactly as it is today.

Before the axis geometry is drawn, the code turns on anti-aliasing. It then sets two blend operations to `BlendOperation.Add`: `kexzm` and `BlendOperation`. It sets `kexzl` and `DestinationBlend` to `InverseSourceAlpha`, and `kexzk` and `SourceBlend` to `SourceAlpha`. Then it calls `ibiqn(false)`. Before the title and units boxes it switches states again. `kexzl` keeps `InverseSourceAlpha` while `DestinationBlend` goes to `Zero`. `kexzk` and `SourceBlend` both go to `One`.

The three opaque members always appear right before the colour state they shadow, and in the first block they take identical values. From that I read `kexzm` as the alpha blend operation, `kexzl` as the alpha destination blend and `kexzk` as the alpha source blend. That is the usual split between colour and alpha blending in a render state set. The opaque names hide this pairing. They also make the second block harder to reason about, because there the alpha destination and the colour destination differ. A reader can't tell whether that difference is deliberate without knowing which member is which. I'm not changing any values here, only making the pairing readable.

The names I'll use are `BlendOperationAlpha`, `DestinationBlendAlpha` and `SourceBlendAlpha`. They follow the existing colour names with an `Alpha` suffix, so they sort next to their partners. I'm renaming the enum members themselves rather than adding aliases or explaining them in comments. An alias would leave two names for one state and invite mixed use. A comment at each call site would drift. A clean rename in `ElvaRo.RenderingDefinitions.RenderState` plus updated references keeps one vocabulary. It matches the other clean-up happening alongside, which renames things like the bitmap layout cast type and line helpers to readable names.

The main risk is silently changing behaviour. The underlying numeric values of the renamed members must stay the same, or the render device would receive a different state. Every call keeps its generic type argument (`BlendOperation` or `BlendOption`) and its value, so only the identifier changes. I also need to check whether anything uses these enum members by name, such as serialisation, reflection, or `ToString` in logs or saved settings. A rename would break that, where a purely compiled reference would not.

Beyond this file, the enum definition has to change. Every other use of `kexzk`, `kexzl` and `kexzm` across the solution needs updating, probably including the WPF charting variants and other renderers that set up the same blend states. A full build will catch missed compiled references. A text search should catch anything in strings or documentation comments. The comment here about `ibiqn(false)` pairing with `ibiqn(true)` stays as is; that method name is out of scope for now.

A test should pin down that the renamed members keep their original integer values, so the mapping to the device does not shift. It should also check that the axis draw path sets the same sequence of state and value pairs as before. That means `Add`, `InverseSourceAlpha` and `SourceAlpha` for the geometry, then `InverseSourceAlpha`, `Zero`, `One` and `One` for the boxes. A rendering snapshot of an axis with a title and units box would show any accidental difference in blending.